The COM interop declarations for AutomapServerATLLib carry TypeLibType attributes as bare short casts, 2 on the coclasses and 4288 on the dual interfaces. Nobody reading the file can tell what those numbers mean without looking them up, and the doc comments just repeat the raw numbers. I'd like every one of these attributes to state its meaning by name, and the comments to describe the flags in words. The COM behaviour must stay exactly the same: the same creatability and the same dual, non-extensible, dispatchable marking. This is a readability fix, and it should leave the interop contract unchanged.

Right now each coclass, including AutomapEnumeratorClass, AutomapMIDIPortEnumeratorClass, AutomapMappingClass, AutomapPluginATLClass, AutomapServerATLClass and AutomapStringEnumeratorClass, carries TypeLibTypeAttribute((short)(2)). The interfaces such as IAutomapClientATL, IAutomapDeviceATL, IAutomapEnumerator, IAutomapMIDIPortEnumerator, IAutomapMapping and IAutomapPluginATL carry TypeLibTypeAttribute((short)(4288)). Two doc comments spell out the numbers: "TypeLibType 2 marks the coclass as creatable" and "TypeLibType 4288 is Dispatchable, Dual and NonExtensible". Neither literal says anything on its own, so readers depend on those comments, and they could drift.

TypeLibTypeAttribute has a second constructor that takes the System.Runtime.InteropServices.TypeLibTypeFlags enum. Both constructors store the same TypeLibTypeFlags in the attribute's Value. That means I can write the flags by name without changing what the runtime sees. I check the arithmetic before relying on it. FCanCreate is 0x2, which matches 2. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000. Together they are 64 + 128 + 4096 = 4288, which matches the interface value exactly. So the coclasses get FCanCreate, and the interfaces get FDual | FNonExtensible | FDispatchable.

One alternative is to keep the short literals and just expand the comments. That keeps the real information in prose that the compiler never checks, which is the weakness I want to remove. Another is to declare local named constants. That adds a layer of indirection for something the framework already names. Using the framework enum directly is the smallest and most self-describing option. I keep the fully qualified global:: style that the rest of the file uses, so the declarations stay consistent and resolve the same way whatever usings are in scope.

The comments need to change along with the attributes. The one on AutomapMIDIPortEnumeratorClass should talk about FCanCreate instead of "TypeLibType 2". The one on IAutomapClientATL should describe the interface as dual, non-extensible and dispatchable, without the number. The important part of that comment is the warning that member order must match the native vtable. It has to stay word for word, because nothing about the vtable contract changes.

I also need to sweep the whole file for other numeric TypeLibType uses, not only the ones I already know about. Event source interfaces or other declarations may carry different values, and those would need their own breakdown into flags rather than a copy of these two. The attribute combinations next to these stay untouched: ComImport, the Guid values, ClassInterfaceType.None and the ComSourceInterfaces strings. The edit only touches the TypeLibType arguments and the two comments.

A test should check by reflection that each affected type still reports the same TypeLibTypeAttribute.Value. For the coclasses that is exactly TypeLibTypeFlags.FCanCreate. For the interfaces it is exactly the three-flag combination, which compares equal to (TypeLibTypeFlags)4288. The test should also confirm that creating one of the coclasses through COM and calling a member through a dual interface still works where the server is registered. Any slip in the flags, such as a missing flag, would show up there as a mismatch.